The mod no longer builds. The ownership-claim class is declared in full in two source files, and each copy defines some of the same members. The same kind of split hits the site registry, the claim result struct and the site record. I want each of these to be one coherent type again, with every member defined exactly once. The Keeper Stone claim and the per-site claim pass must behave exactly as they do today: same rules for taking over abandoned records, same failure results, same log messages. The explanatory comments from both copies should survive.

This file declares OwnershipClaim as a plain static class. It holds the terrain compiler prefab hash, the Scratch list, ClaimStone, the private IsAbandoned helper, and ClaimPass. Another file in the same namespace also declares OwnershipClaim as a non-partial static class, with its own IsAbandoned, its own ClaimStone and its own ClaimPass. Two non-partial declarations of one type cannot compile together, and even as partials the duplicated members would clash. SiteRegistry, ClaimResult and SiteRecord have the same problem, with constants, properties and events declared in both places.

I could delete one file outright, but each copy carries comments the other lacks, and the split is worth keeping. So I am making every declaration partial and choosing one home per member. The stone-claiming side, ClaimStone and IsAbandoned, lives in the other file next to ClaimResult. ClaimPass stays here with its two helpers, TerrainCompilerPrefab and Scratch. Private members are shared across partial declarations, so ClaimPass here can still call IsAbandoned over there. I also need to check that the other file does not declare the prefab hash or Scratch again, since its ClaimPass used both.

For each member I drop, I move its comments onto the surviving copy. The IsAbandoned summary and the note about a connected owner keeping the stone go to the other file. This file's ClaimPass takes the summary and the smelter and terrain compiler notes from the removed twin. The two ClaimPass versions return the same thing on failure, default here and an explicit (0, false) there, and ClaimResult's own comment says default is (0, false). So keeping this version changes nothing for callers.

There are a few edge cases to keep in mind. This file uses a file-scoped namespace and the other uses a block namespace, but both name AwayFromHome, so the partials merge. Scratch must stay a single buffer, separate from the buffers other classes use, so a claim pass never clears theirs. In the registry, AdminRemoveRpc, LastReplyOk, SyncedSites and the decode cache fields each need exactly one declaration across the SiteRegistry partials, because the Init registration code still refers to them. Some of that work is in files I still need to walk through.

The first check is simply that the project compiles. Beyond that, tests should cover these cases. ClaimPass skips terrain compiler records and neither claims nor counts them. It returns (0, false) when ZDOMan or ZoneSystem is missing. It flags a smelter only when a loaded instance carries one. ClaimStone returns false and writes nothing when the current owner is still a connected peer. It takes over an unowned stone or one whose owner has gone, and returns true without writing when the stone is already ours.